When a kill-all countdown starts while no NPCs are left, it is won at once, but the time it should hand on to the next countdown is lost or wrong. A countdown won at once should hand on its whole length, so the next countdown adds it to its own time.

KillAllCountDown.Start already registers itself with _levelDesign.AddCountdown before adding the trigger, because the left-count trigger can fire at once when nothing is left. Its End then removes this countdown from the list. The order is still wrong, though. AddLeftCountTrigger runs before _timeLeft, _timeLeftRaw and _state are set. So an End that fires at once reads a time left that has not been set yet. It probably hands on nothing or a stale value. Start then sets _state to STATE_START after the countdown has already ended. The simplest fix is to keep the registration first, set the time and state next, and add the trigger last. That keeps any End that fires at once working on a fully set countdown, and I need no special case for an empty level.

The test starts a challenge level before the first round spawns, so the NPC list is empty. It adds a 25-second kill-all countdown and asserts that the callback reports a win at once. It also checks that the head text shows "25.0". A second countdown of 5 should then show "30.0", which shows that the whole unused time was handed on.